The shared calculation enums have been renamed and moved into other namespaces. This covers the scheduled calculation types, the project message sources and the cost schedule item type. The code allocation calculator still uses the old member names and the old namespaces, so it no longer builds. It needs to be brought in line with the new names without any change in behaviour.

It must still register for both scheduled calculation types that trigger it. It must read and replace project messages under its own source. It must still count only plain, contributing, non-summation cost schedule items when it works out code set resource usage.

Today the code allocation domain service carries two `Calculates` attributes, one for `CalculateCodeAllocations` and one for `CalculateSpecialistTotalHoursPerCodeSet`. Both route into the same `Calculate` method, and the triggering type is passed on in the raised fact. Inside `Calculate` it reads the existing project messages for `ProjectMessageSource.CodeAllocation`. After the new allocation results are placed, it replaces the messages for that same source. Two resource-usage methods filter the direct and overhead cost schedule results. They keep rows whose `ItemType` is `CostScheduleItemType.Item`, that are not summations, and whose line number is in the contributing set from `GetContributingItemLineNumbers`.

The problem is purely one of naming and location. The scheduled calculation types, the message sources and the item type have new member names. The types these calculators depend on probably now live under `Domain.Entities.CalculationAggregate`, `Domain.Interfaces` and `Interfaces.CodeSets`, so this file needs those using directives. The other calculators get the same treatment: cash flow, quotation comparison and overhead cost schedule each gain the `CalculationAggregate` import and use new member names. That suggests a project-wide rename rather than something local to this service.

I map each old member to its new counterpart one-to-one. The attributes become `CodeAllocation` and `PreEscalationCodeAllocation`. Both message calls use `CodeSetAllocations`, and both item filters use `CostScheduleItemType.Contributing`. I still need to confirm that `PreEscalationCodeAllocation` is the type the scheduler now emits where it used to emit `CalculateSpecialistTotalHoursPerCodeSet`. If that pairing is wrong, one trigger silently stops reaching this service.

I could fully qualify each type instead of adding using directives. The file already relies on usings for everything else, though, so directives keep it consistent. I could also keep the old members as obsolete aliases. That would leave two names for one value and defer the cleanup, so I rename the uses directly.

The message source has to match in both places. If the read and the replace used different sources, each run would start from messages that never get cleared, or would wipe messages that belong to another calculator. The item filter needs care too, because its comment says only plain item rows count so totals are not double counted. I need to check that `Contributing` denotes exactly the rows `Item` used to denote and not a broader category. The summation check and the line-number check stay as they are, and all four filter sites across the two methods must change identically.

Beyond this file, I need to check how these enums are persisted and serialized. If the scheduled calculation type or the message source is stored by name, existing rows or queued calculations may carry old names and need migrating. If they are stored as integers, the underlying values must not have shifted. The scheduler and attribute discovery should be checked so that each new type still resolves to exactly the intended service.

A test should pin down three things. Both new scheduled calculation types resolve to this service through its attributes. A run replaces only the messages under the code set allocations source. The resource-usage context receives only contributing, non-summation rows whose line numbers are in the contributing set, for both the direct and the overhead schedules.